When a pasted import sheet has an Id column, its rows should be matched to the existing objects and update them. They should not be treated as new objects. Updating existing records by Id through paste is a basic import case, and it should work the same as matching by other columns.

FindMember walks from the type up through its base types and calls GetMember with DeclaredOnly at every level. So an inherited member such as Id, declared on a base class, is only found at the base level, and its MemberInfo has the base class as ReflectedType. PropertyInfo equality takes ReflectedType into account. The member found this way probably does not compare equal to the same property obtained from the concrete type elsewhere, for example the adapter's identity field. As a result, an Id column is not recognised as the identity and the pasted rows end up as new objects.

My fix is to leave out DeclaredOnly for the type itself. Its public and non-private inherited members then come back reflected from that type. The walk to base classes stays, because private members of a base are never inherited by reflection. This changes precedence slightly: at the first level an inherited property now beats a field the type declares itself. With members hidden by `new`, several matches can come back, and which one FirstOrDefault picks still needs a look. A test should paste an Id column for an existing lot, expect no new objects, and check that the quantity is updated after Save.